The role-keyed assignment collection in the server-project model can only be read by role. Callers that need to give a role a new assignment have no direct way to do it on that indexer. They also cannot hand out an independent copy that is safe to edit. Editing a role's assignment should replace the existing one or add it, and a copy should be editable without disturbing the original.

Today the single-argument indexer on DocumentAssignmentInfoCollection2 is get-only. It returns Array.Find over documentAssignments by RoleId, or null when the role has none. The two-argument indexer further down already has a setter that ends by concatenating a new assignment onto the array when none matches. Callers working through the plain role key have no setter at all. I want that indexer to get a matching setter. It looks up the index with Array.FindIndex, replaces the entry in place when found, and otherwise grows the array with Concat and ToArray. That mirrors the existing pattern instead of inventing another. One edge case: if a role appears twice, the setter replaces only the first match, which is also the one the getter returns, so the two stay consistent.

Because setting can replace an element in place, two collections sharing one array would see each other's edits. So I also add Clone, which builds a new collection over a shallow copy of the array. The assignment objects stay shared, and I note that in the summary. Callers that mutate individual assignments still need a look. Tests should pin down three things: replacement, appending an unknown role, and that setting a role on a clone leaves the original's getter unchanged and the reverse.